The simulated SpO2 minimum and maximum ignore the very first reading, which starts at 95, so the recorded extremes can leave it out. Every SpO2 value added to the history, including that first one, should count towards the minimum and maximum, with its timestamp.

Right now the comparisons against Sp02Max and Sp02Min sit inside the same block that clamps newSPO2 between 0 and 100. That block probably only runs for readings after the first, while the first reading is 95. As a result, 95 reaches History[(int)PulseoxChannels.SPO2] but never becomes a candidate for the extremes. If the channel then only drifts one way, the true maximum or minimum would be missing. I don't want a separate special case for the first value that duplicates the comparisons. Instead I'll close the clamping block earlier and run both comparisons once, right before the DataPoint is added. That way every recorded value passes through them, and a comment will say that the first value counts too.

Clamped values still go through the comparisons, so nothing outside 0 to 100 can become an extreme. The behaviour for later readings stays the same, because they already reached these comparisons before. A test should run one simulation step and check that Sp02Max.Value and Sp02Min.Value account for 95 and that their timestamps are set. It also needs a look at what the two start out holding. Only a start value strictly below or above 95 lets the first reading register, because the comparisons are strict.